The fishing test summaries open with labels such as "Job 3:", "Jobs 1, 2:" or "Job 8:". These point to a numbered job list that a reader of the test file cannot see. The DaA and room tests use the same labels, and one even says "Issue 7 job 11". So the summaries depend on a planning document that is outside the code. Each summary should simply say what the test checks, with no such prefix. The behaviour it describes must stay word for word the same. This keeps the tests readable without any outside context.

Every test in FishingTests has an XML summary. In most of them the first words are a reference to a numbered job. FishSwimAlongTheirPath is "Job 3". SteeringAndActSequencesRun is "Job 9". The hall-and-quick-start test is "Jobs 1, 2". AHitKillsTheNamedFish is "Jobs 4, 5". The cannon-level and skill test is "Job 6". The task-panel, settings/help, idle-warning and chat tests are each "Job 8". KilledFishPaysThroughFlyingCoins is "Job 5". FishTideComesAndGoes is "Job 7". The touch-to-fire test is "Job 4".

Those numbers only mean something next to a list that lives elsewhere. Inside the test file they are noise. They also go wrong easily: several unrelated tests all carry "Job 8", and two different tests both claim "Job 5". The rest of each sentence already says in plain words what the test pins down, and that is what a reader actually needs.

The fix is to delete the prefix and capitalise the first word of what is left. "Job 3: a fish's motor…" becomes "A fish's motor…". "Jobs 1, 2: the fishing hall…" becomes "The fishing hall…". I leave every other word of each summary as it is. That includes the continuation lines of the multi-line summaries, such as the hit/kill, cannon-skill, task-panel, chat and touch-to-fire ones, which carry no label.

I considered a few alternatives. One is to keep the numbers in a separate form, such as an xUnit Trait with the job id. But nothing in these lines reads such a trait, and the aim is to drop the dependency on the outside list, not to move it. Another is to rewrite the summaries more fully while I am in here. I avoid that: the descriptions are accurate as they stand, and the point is a narrow clean-up, not a rewording that risks changing what a test claims to cover.

This must not stop at this file, or the style becomes inconsistent. DaATests has the same prefixes: "Job 1", "Job 2", "Jobs 4-5", "Job 6", "Job 7". RoomTests uses "Job 1", "Job 2", "Job 3", "Job 6" and "Job 8", plus one "Issue 7 job 11:" on the DaA friend-table test. These get the identical treatment in the same change. It is probably worth a search across the other test files for any remaining "Job" or "Issue" prefixes in summaries.

Only comments change here. No test bodies, attributes or method names change, so behaviour is the same and no new test is needed. The existing [Fact] tests, including FishSwimAlongTheirPath and FishTideComesAndGoes, should build and run exactly as before. The one thing to check is that each edited summary is still well-formed XML documentation, with the opening and closing summary tags intact on the multi-line ones. That matters if the project builds documentation and would warn on broken comments.